The equality operators on SGGeoModel and its related geometry classes use cryptic local names like a, c, p and pc, plus an odd spaced conditional-access form. This makes the null handling hard to follow. It should read clearly, with no change in behavior.

Right now operator== in SGGeoModel reads the second operand's pointer into `a` through `p`, and the first operand's pointer into `c` through `pc`. The null-conditional is written as `a2 ? .ptr()`, with a space, which looks like a ternary at first glance. The logic itself is sound. A null operand maps to 0, two zeros are equal, and exactly one zero means not equal. Otherwise `a1.isEqual` decides, given the other side's raw pointer. The trouble is readability: `a` belongs to a2 and `c` belongs to a1, and that pairing is easy to misread.

I'm renaming the locals to `ptr1`/`p1` and `ptr2`/`p2` so each matches its operand, and writing `a2?.ptr()` in the normal form. I'm keeping the branch structure as it is and not simplifying it, so the change stays a pure rename. SGGeometry3D and SGGeoMesh have the same operator, so they get the same edit. A test should confirm null==null is true, null against a live object is false in either order, and two live objects still compare through isEqual.